When KriterGuvenlik.WhereEkle appends a user criterion to a query that already has a WHERE clause, a criterion containing OR is joined bare after AND. It then regroups against the existing condition and widens the filter past the base restriction. The appended criterion should be grouped so the existing WHERE condition keeps applying to every row.

Today WhereEkle removes a leading WHERE, AND or OR from the criterion and returns early if nothing is left. It then appends either " WHERE " or " AND " plus the raw text before any ORDER BY. Because AND binds tighter than OR, a base "WHERE AKTIF=0" plus "OZELKOD1='X' OR OZELKOD1='Y'" becomes "AKTIF=0 AND OZELKOD1='X' OR OZELKOD1='Y'", so rows with OZELKOD1='Y' pass even when AKTIF is not 0. The fix is to wrap the criterion in parentheses when it is joined with AND. When there is no existing WHERE, it is appended as-is, since nothing can regroup it.

The existing test joined a single comparison with AND and expected it unparenthesised, so it would fail once the criterion is wrapped. I'm changing it to use an OR criterion against "WHERE AKTIF=0 ORDER BY KOD". It should expect "AND (OZELKOD1='X' OR OZELKOD1='Y')" placed before ORDER BY. The no-WHERE cases ("AND ...", " where ...") and the empty "AND " case stay as they are, which confirms the unparenthesised path still applies there.